When the login window opens with no saved login, the gateway box and the system field both start empty. The user has to pick or type a gateway and a system from scratch, even though the request already carries a default gateway and a default system. A first-time user should see those defaults prefilled. A saved login should still take precedence over the defaults whenever one exists.

Right now the constructor matches `_gateways` only against `saved?.Gateway` by URI text, and sets `_gateway.Text` to the matched entry's string, else the saved text, else an empty string. `_system` takes `request.Saved?.System` or an empty string. `request.DefaultGateway` and `request.DefaultSystem` are never consulted here, which is why a fresh start shows blanks. My plan is to compute one starting value: the saved gateway if present, otherwise `request.DefaultGateway.ToString()`. I use that value both for the list match and for the typed-text fallback, so a default that isn't in `_gateways` still appears as editable text, the same way an unknown saved gateway does today. Reusing the existing match path is better than setting the default separately. It keeps the selected item and the text consistent, and the SelectionChanged refresh behaves the same for either source. For the system I fall back to `request.DefaultSystem` in the same way.

One edge case: `DefaultGateway` is probably a Uri, so its `ToString()` has to compare equal to `g.Uri.ToString()`. Since both sides come from Uri.ToString that should hold, but normalisation such as a trailing slash is worth checking. A saved but empty gateway string is not null, so it would still win over the default. That is worth a look. Tests should cover both cases: with no saved login, the default gateway is selected and the default system is filled in; with a saved login, the saved values override the defaults.